A new user's GPS location setting defaults to "Manual". With no GPS-capable instrument connected, the tree treats an edited sample-point ID as invalid, so the group can't be saved. The way out is to change GPS location to "All" in the Settings dialog and save. Today that change does not reach the group the user is editing: its Save stays disabled, and the edited ID never gets stored. Once Settings is saved, the edit should become valid right away and save normally, without the user having to sign in again or reload the tree.

The tree's groups decide whether an edited ID is valid from the signed-in user's settings. With GPS location "Manual" and no GPS instrument connected, relabelling a sample point leaves the group's SaveCommand disabled. OptionsDialogViewModel is where the user changes GPSLocation and runs SaveCommand. What probably goes wrong is that the saved settings never reach the groups already loaded in the tree, or they arrive without a revalidation, so CanExecute stays false. I still need to trace how the options dialog publishes its settings and how the second-level groups read them before I pick the place to fix it.

A test has to reproduce this the way a user would. Settings does not talk to the service in process. It checks the server address itself: the test waits until IsURIGood is true and Channels has entries. So I add a small helper that starts an HttpListener on a free loopback port. It forwards each request's path and query to the in-process service client, copies the status code and body back, and returns the address. The test sets gam.ServerUrl to that address. The software updater gets a download server on a port that nothing listens on, so that lookup fails quietly.

The test signs in, builds the tree, and registers with the Messenger for SaveChangesResult of SecondLevelGroupModel before editing. The completion source runs its continuations asynchronously, so the test's code after the await does not run inline on the messenger thread. The test then relabels the first sample point "ID9", sets GPSLocation to All in the options dialog and runs its SaveCommand. It polls until the group's SaveCommand can execute, and then fires ForceConfigSaveCommand on the main window.

The waits are bounded polls, up to 100 tries of 100 ms each, and the save result is capped at ten seconds, so a regression fails the test instead of hanging it. The test asserts that the result is SavedOK and that the service now holds the labels ID2 and ID9. That pins the fix to the stored data, not just to an enabled button. The listener loop runs for the whole test process. That is acceptable in a test but worth keeping in mind.